The search boxes on the list screens fail to find names written with accents when the user types without them. For example, "lucia" does not find "Lucía" and "acuatico" does not find "Parque acuático". Search should ignore both case and accents, so the same query works in every list.

Each list filters its items the same way today. It lowercases the item's name and checks whether that contains TextoFiltro, and an empty filter shows everything. This applies to groups, tasks and the generic registros list. The comments admit the match is only case-insensitive when TextoFiltro is already lowercase, and nothing touches accents, so "Lucía" never contains "lucia". Comparing with a culture-aware option on every call would also work. I would rather use one shared accent-stripping step, QuitarTildes, and put it in every filter, so all lists behave the same. TextoFiltro needs to go through the same step, and I still have to confirm where that happens.

Letters like ñ matter. Whatever QuitarTildes does to them, both sides must be treated alike. In this group test I switch the query to "mañ" and expect "Mañanas" to appear and "Tardes" to be filtered out. That checks that a query with accented input still matches and still excludes other names. The other list tests get similar unaccented queries against accented names.